The revive limit has a named constant, SUMREVIVECOUNT, but the per-round revive count is set to a bare 1 in several places: its initial value, the reset in SetMenu, and the reset in the player controller when the run ends. If someone changes the limit, those places keep using 1 and the two values drift apart without any warning. I want every place that resets the revive count to follow the single limit. While touching this controller, I'd also like its clutter reduced: unused fields, throwaway temporaries and redundant syntax. None of that tidying should change behaviour.

GameController declares SUMREVIVECOUNT as a const int equal to 1 and documents it as the fixed revive limit. ReveiveCount is the count that actually changes during a round. It starts at a literal 1, SetMenu sets it back to a literal 1, and the player controller's branch that calls SetGameover also writes a literal 1 into GameController.Instance.ReveiveCount. The numbers match today only because both happen to be 1. That coincidence is the real defect: the constant exists but nothing that resets the counter reads it.

The fix is to have all three sites assign SUMREVIVECOUNT. I could add a small reset method on the controller and call it from the player controller instead. But the player controller already writes the field directly, and the constant is public, so pointing the existing assignments at it is the smallest change that removes the duplication. I'll also adjust the summary comment so it says SetMenu resets the count to the limit rather than to a hard-coded number. I should search the rest of the project for any other place that writes a literal into ReveiveCount.

The rest is cleanup that must keep behaviour the same. The private static InsetCoount looks unused, but I need to confirm nothing in this class references it before deleting it. The canvases array can drop its explicit size of 5. The initializer lists exactly five groups, and the comment ties their order to the GameState values, so the order must not move. The manager loop can iterate TJDK.GetComponentsWithInit<Manager>() directly instead of copying the result into two locals. The TimerCoroutine calls can drop the named argument to SetActive. The game-over path can pass the truncated percent straight into SetCompleteText. The existing comment about 0.837 reporting 83 still holds, because the cast is unchanged.

The ranking sort needs a closer look. Right now it orders NPCAndPlayerRankList descending by PlayerPercent into an array, clears the old list, and assigns a new list built from the array. Producing the new list with ToList directly gives the same ordering. OrderByDescending is a stable sort, so players with equal percents keep their relative order in both versions. One difference: the old code emptied the previous list instance before replacing it, and the new code leaves that instance untouched. Anything holding a reference to the old list would see different contents. The field is reassigned either way, so such a holder already has a stale list, but it's worth checking that nothing caches it.

Alongside this, the map manager's Destroy and Instantiate calls can drop the Object qualifier and base. Inside a MonoBehaviour those resolve to the same members, so behaviour is unchanged there as well.

For tests, I'd pin down four things. After SetMenu, ReveiveCount must equal SUMREVIVECOUNT. After the player controller takes its game-over branch, ReveiveCount must also equal SUMREVIVECOUNT. A test that temporarily uses a different limit value would show whether any site still ignores the constant. The rank list should come out sorted descending by PlayerPercent, with ties keeping their insertion order. Finally, a follower percent of 0.837 should still report 83 on the game-over screen.